When connecting through an HTTP proxy, the client resolves the FTP server's host name locally before sending the CONNECT request. Clients behind a proxy often cannot resolve outside names, so the connection fails. The proxy should resolve host names itself, while literal IPv4 and IPv6 addresses keep working.

Today the HTTP proxy path builds the CONNECT target from `Proxy.ResolveAddress(serverAddress, serverPort)`. That probably does a DNS lookup on the client side and always sends an address, never the name. This defeats the point of a proxy when the client has no outside DNS. The connection code also looks the name up before any proxy code runs, so that lookup has to be skipped when a proxy type is set. The SOCKS5 path needs the matching fix: send a domain-name address type for names and the right IP type for literals.

I won't keep `ResolveAddress` here. Instead I check the input with `IPAddress.TryParse`. A literal is formatted through `IPEndPoint`, which should bracket an IPv6 address so its colons don't mix with the port separator. Anything else goes out as "name:port" unchanged. Tests should cover a CONNECT by host name reaching the proxy unresolved, and an IPv6 literal target formatted correctly.